The data-access adapter that receives originals from the gate cannot accept anything. Every entry point that matters fails with "not implemented": importPBR, importMaket and SaveOriginal. ResetCash fails the same way. The result is that plan schedules and reverse-flow makets coming in are lost, and so is the archive of received originals.

This adapter should handle real intake. A plan schedule is archived and its plan type is reported back. An incoming maket becomes a new draft maket in the database, on the layer in effect for the target date. The caller gets the new maket's mrid, task and layer, plus the station names. SaveOriginal archives the raw original. Resetting the NSI cache must not throw.

Right now all four members of the adapter throw NotImplementedException. Any caller that tries to import a schedule or a maket, archive an original, or reset the cache after an NSI change gets an exception. The ref parameters are never filled in. The rest of the class already holds _managerOriginals, _managerOptions and _managerMaketList, so the parts I need are already here. Around it, ManagerMaketList now packs state as folder plus ten times the processing category, and ManagerModel deals with reading and writing makets. That lets this file just build rows and pass them on.

For importPBR the job is small. If isLocal is set, I archive the original through _managerOriginals.Save so it goes up to the server on sync; this call has no sender. The plan type is the storage-type code itself, so I cast OriginalStorageType to int and then to PlanType. The method returns a ResultOperationSaveOriginal marked completed, with an empty station list and version 0. SaveOriginal archives the original every time, not only when isLocal is set, and returns a plain completed ResultOperation. ResetCash has nothing to reset, because the adapter reads everything at the moment it receives it. I make it an empty method and add a comment saying why, so it stops throwing.

importMaket is the real work. The payload is the XML that ManagerModel.GenerateMaket writes: GZip-compressed, Unicode-encoded. I decompress it, load it, and take two attributes from the root. "syncZone" gives the area and "task" gives the task. For the layer I ask CurrentLayerUtil.GetCurrentLayer with LayerOffset.Current, passing that area's layers from _managerOptions and a UTC-kinded dtTarget. If no layer matches I store 0 rather than fail. I considered looking the layer up through the maket list manager, but the layer in effect for a date is exactly what the current-layer utility is for. I also considered having ManagerModel parse the XML. The adapter, though, has to return the header details through its ref parameters anyway, so building a MaketListDataSet here and passing it to _managerMaketList.UpdateMakets keeps a single write path.

The new maket row gets a fresh mrid and dtTarget with Unspecified kind. State is Draft with spNone, encoded by ConvertMaketStateToInt. I also set the sender, dtCreated as UtcNow, and dtReceived as the gate's dt. Each Object element becomes an object row, keyed by its "inner" id and carrying the "infrangible" flag, where "1" means true. The name of every infrangible object goes into the station list of the result. Each Param/Point value goes through ManagerModel.AddValue with ValueSource.Original. Every number is parsed with the invariant culture, so a comma-decimal locale cannot break values like "12.5". As with importPBR, the original is archived only when isLocal, but here the sender is passed along.

Some edge cases stay as they are. A payload that is missing an attribute or is malformed throws from int.Parse or LoadXml, and I accept that as a failed import. Because the archive step comes first, a broken maket may already be archived when the parse fails. The Statinos property name comes from the existing result type, so I keep using it. Whether a maket with no Objects should be accepted still needs a look; for now it would be stored empty.

Tests should round-trip a maket produced by GenerateMaket through importMaket. They should check that the returned mrid, task and layer match the stored header, that the state decodes to Draft/spNone, and that the object, infrangible flag and value counts match. The station list should hold exactly the infrangible names. Parsing should be tested under a non-invariant culture, along with a date that has no current layer, which should give layer 0. importPBR should map the type to the same numeric plan type and archive only when isLocal. ResetCash should not throw.